When the plane arrives from the far side of the field, the approach planner sends the overflight to the wrong side. It should cross the field and end 0.8 nm on the downwind side. Also, with two holding loops the order comes out reversed, so loop 2 appears before loop 1. Both should match the real pattern.

In Anflugplaner, when vonRechts is set, the Ueberflug leg ends at Verschieben(schwelle, landerichtung + 90, GegenanflugAbstandNm). That puts it on the side the plane is already on, not across the field on the downwind side. It needs landerichtung - 90. For the test's runway 27, that point ends up 0.8 nm south, so NordNm is -0.8. The loop placement has a second, separate problem. Each Schleife is inserted at index 0, so the last one built lands first. Loop 2, with the lower target, then comes ahead of loop 1. Inserting at index i keeps them in creation order and still places them ahead of the overflight.

Both planner variants carry the same code, and both need fixing. I should reword the comments that describe "right of the threshold" and "index 0". Tests should pin down the overflight end at -0.8 nm north. With 10000 ft and two loops, they should pin the first two targets as 8600 then 7200.